Rows on the Indonesian daily leaderboard show players, but there is no way to challenge one from the board. Each row needs a working battle button that starts a match against that row's player. The board has no category, so the server should pick one.

The leaderboard test already opens the Indonesian board and checks that row 0 is the local player and that Lee Bot is absent. The rows do not offer a challenge yet. I want each row's battle button to start a challenge against the player in that row. Elsewhere a challenge probably carries a category. The board has none, so instead of inventing a default on the client, I leave the category out and let the server choose it. That probably means the challenge request and the server handler both have to accept a missing category.

The test first waits until row 1 settles on "Budi Bot". Without that wait, a tap during a relayout could hit the wrong player. Then it taps row 1's battle button and waits for rivalName to read Budi Bot. Last, it queries waitingListUrl for the local playerID and asserts that the first match's match_opponent is "9001", which is presumably Budi Bot's ID. That pins both what the UI shows and what the server actually recorded.